The angel eye tests cover sending a partner to cleanse a tile, finishing it from its grid item, and fighting a monster tile's boss. They never exercise the map's one-touch receive window, which players use to finish every cleansing whose time is up in a single request. So if that window miscounts the finished cleansings or fails to clear them against the virtual server, nothing catches it. The test should cleanse several tiles at once, open that window, check the count it shows, confirm it, and see the tiles cleared. Finding the monster tile afterwards must still work.

Today the test takes the first partner and walks tiles 0 to 3 one at a time. For each tile it calls StartCleansing, moves the game clock past ANGEL_EYE_PURIFY_TIME plus one minute, and calls CleansingFinish as the grid item does. It stops at the first tile that turns out to be a Monster. Every finish goes through the per-tile path, so AngelEyeConfirmOneTouchReceiveWindow, which finishes all due cleansings in one request, is never opened or confirmed.

To cover that window, more than one cleansing has to be running at once, so I'll take two partners instead of one. I'm assuming the VIP level allows two concurrent cleansings; that still needs a check. The loop goes over tiles in pairs, first = 0 and first = 2. Each pair starts both cleansings, then advances time with game.Later. For the first pair I keep the old path alive: tile 0 is finished through CleansingFinish, and then the window should report one finished cleansing. For the second pair nothing is finished by hand, so the window should report two. Checking the "finishCount" label pins down that the window counts cleansings whose time is up and not ones already received. After OnClick_ConfirmButton, I wait with game.RunUntil until neither tile in the pair is still of type Cleansing, because the request is asynchronous.

I'll open the window through OpenByResources, as the map does, and find it with FindObjectOfType inside RunUntil, since it loads asynchronously. I could call into the service directly, but that would skip the window's own counting, which is the thing the test is meant to cover.

Because the loop no longer stops early, the monster index is found afterwards by scanning tiles 0 to 3 for the Monster type, with a fallback of -1. The existing assertion that monster >= 0 stays. It relies on the fixed seed 26 still putting a monster among those four tiles. The draw order may shift now that two cleansings run at once, so the seed may need a look. The lambda captures first and tiles; tiles is declared inside the loop body, but first is declared in the for statement and shared across iterations.

I'll also extend the header comment so it mentions that the one-touch receive window finishes the cleansings whose time is up. No other file needs to change.